The parameter-set property that returns the number of error-correction codewords is called AllocateConfig. That name says nothing about what it holds, so the Reed-Solomon encoding code is hard to read and easy to misuse. Please rename it so its purpose is obvious where it is used. Encoding output must not change.

The getter named AllocateConfig simply returns the errorCodewords field. In the encoder, that value has three uses. In the single-block case (ProcessPciture equal to 1) it is the codeword count passed to ReedSolomonEncoder.PrintDevice. In the multi-block case it is divided by ProcessPciture to get the per-block ECC size. It also sizes the final interleaved errorCorrectionCodewords array. A reader meeting AllocateConfig in those places has to go to the property to learn it is an ECC count. Naming it ErrorCodewords, to match the field and the existing dataCodewords accessor, makes each call site read for what it is.

This is a pure rename. I keep the getter body and the field untouched rather than adding a second property or changing the field, so behaviour stays identical. The property is internal, so the rename affects only this assembly. Still, I need to search the project for every other use of AllocateConfig beyond these three, or the build breaks. A test should pin down that the encoded bytes for both a single-block and a multi-block parameter set are the same as before the rename.